On the wastage master (frmHmcharges), several list and text boxes do not react like their neighbours. LstProduct and LstSize get no highlight on entering, and LstSize gets none of the focus or selection handling of the other lists. Entry by keyboard looks inconsistent. They should all behave alike.

Right now LstMetal_Enter highlights only LstMetal through BackColorSk(sender, 1). LstTagType_SelectedIndexChanged is an empty handler wired only to LstTagType. So when the user tabs into LstProduct or LstSize, the colour does not change the way it does for the metal list. LstSize also has no selection handler at all. LstMetal_Enter already acts on `sender` and not on a fixed control, and LstTagType_SelectedIndexChanged is empty, so I can add the missing controls to their Handles clauses. That is simpler than writing near-identical subs for each box. LstSize also needs its Leave attached to ListSize_Leave, and the weight and wastage text boxes need the TxtRate_Enter highlight. Those wirings go in the other partial files.

Each control should appear in only one Enter handler, or BackColorSk would run twice. That needs a look across the partial files. A test should open the form, fill LstSize and the other lists, and save a slab. Then it should check that HMMCWastage holds the expected WasPer and ToWeight.